If the hotspots overlay is hidden while it is still fading in, the hide request is ignored and the overlay stays visible. A hide should always win, even mid-fade, and a show during a fade-out should bring the overlay back. Quick toggles should never leave it stuck.

Right now `Show` returns early when `isOpened` is true. Otherwise it cancels any tween on `content`, activates it and fades the `canvasGroup` to 1, and `isOpened` only becomes true later in `OnShow`. `Hide` uses the same flag, and the existing comment says a hide during fade-in gets dropped. So the flag describes where the overlay ended up, not where it is going. During a fade-in it still reads "closed", and `Hide` treats the overlay as already hidden.

I'll make `isOpened` track the intended state instead. `Show` sets it to true and `Hide` sets it to false just before each cancels the running tween and starts its own. That way a later call always sees the latest request and takes over. `LeanTween.cancel(content)` stops the earlier tween before it finishes, so its `OnShow` or `OnHide` callback probably never runs. I still need to check what those callbacks do, for example whether `OnHide` deactivates `content`, so that setting the flag there again is harmless. A test should call Show and then Hide right away and check the overlay ends at alpha 0. It should also run the reverse order and check the overlay ends fully visible.